Every catalog subtype page (repuesto, actividad, tempario, equipo, producto, otro) should show the chosen element's name and code in its information area, labelled "Nombre en el catálogo:" and "Código:". Today some pages probably show a wrong or missing label, or leave the name or code blank. A user opening an element needs to see at a glance what it is called and how it is coded.

The catalog pages load the chosen element through each subtype's view, and that view exposes the name as catalogo and the code as catalogo_codigo. The labels in the information area probably come from resource texts keyed by table and field. In the resource helper I am also touching, f_str_textoRecurso today, for a field name (anything not starting with res_), only looks in res_metadata under the table name with dots turned into underscores. So a field with no form entry there probably ends up with no label, or with its raw key. Repuesto is a special case: its table keeps its own catalogo_codigo, and that is the one its view reads. Its form writes the code to both tables, but a row created directly in the database only fills the shared one, so the code can be missing there.

I need a test that pins down the visible outcome on every subtype, not the lookup details. For each subtype it creates an element with a unique name and, for repuesto only, also sets the code in the repuesto table. It then opens the page with that id. It reads the first four etiqueta/texto information labels, HTML-decoded, and expects exactly: the "Nombre en el catálogo: " label, the name, the "Código: " label, and the code. I set the code equal to the name so one value checks both fields. Comparing the trailing space and the single colon exactly also catches doubled colons and blank values.